The welder management page has two permission and feedback problems. The edit action checks the "增加" (add) right instead of "修改" (modify), so users with only edit rights are refused and users with only add rights can edit. Deleting welders always reports "删除成功！", even when nothing was removed because the welder is already used in weld joints. Fix both so rights and messages match what actually happens.

The edit handler calls CommonService.GetAllButtonPowerList with the menu id and the string "增加". That is the wrong button right for editing, so I am changing it to "修改". In the delete handler, each selected row goes through a condition. Only when that condition passes does the code delete the qualified projects, delete the BSWelder record and write a log entry. Whatever the outcome, the handler then shows "删除成功！". The failing branch is probably the case where the welder is already referenced by weld joints. Right now that case is silent, or at least it is still reported as a success.

I am tracking two flags, isDeleted and isFailed, across the loop. The success notice appears only if at least one row was actually deleted. The error "焊口中已使用了该人员，不能删除！" appears only when something failed and isShow is false, which means more than one row was selected. For a single selection, the branch guarded by isShow probably reports its own message already; I still need to check that so I don't show the same error twice. A mixed selection should show both the notice and the alert. Tests should cover four cases: all rows in use (no success notice), a mix of used and unused rows (both messages), a single deletable row (success only), and the edit-right check using "修改".